The pet-enhance auto-select test still assumes locked pet 1049 is used as material and consumed. Locked pets must never be picked for enhancement. The test should expect 1049 to survive, with only 1026 and 1027 pairing and 1028 left over, so it catches any regression that consumes a locked pet.

Right now the test's comment says the four low-grade pets 1026, 1027, 1028 and 1049 form two pairs. It asserts that 1027 is gone from both the server and the client, that 1049 is gone on the server, and that 1028 remains. But 1049 is locked, and the enhancement flow should leave locked pets out of selection. So the correct outcome is that only three low-grade pets qualify. The first two, 1026 and 1027, make one pair, so 1027 is consumed as material, while 1028 has no partner and stays, and 1049 is untouched.

I am changing the test's expectations, not the test setup. Keeping 1049 locked in the fixture is exactly what tests the exclusion. The assertion that fits is that ServerPet(1049) is still present, not just that it is no longer asserted gone. I also keep the check that the server and client pet id lists match, along with the check that the result popup is shown. The comment needs rewriting so it says why 1049 stays.